The WCXF card importer only works against SQL Server: it builds its connections and connection strings with the SqlClient types directly, so it cannot run against any other provider that the application's Entity Framework configuration names, such as a SQLite file used for testing. The import should open whatever provider the configuration picks, with multiple active result sets still turned on. The importer should also build against the current WCDatabase repository API, and expose result names for a failed import and a failed summary send that the PPWcxf2Wcc executable maps to its exit codes.

Today the importer creates connections in three places. The connection-string check, GetDbContext and GetDbConnection each build a SqlConnectionStringBuilder, turn on MultipleActiveResultSets, and construct a SqlConnection. Two of them also set ConnectTimeout to 60. A connection string for SQLite, like "Data Source=...;BinaryGUID=False", either fails inside SqlConnectionStringBuilder or ends up as a SqlConnection pointed at nothing. So the card import can only be exercised against a real SQL Server. The job service and the AD importer hardcode SqlClient in the same way, so I'm changing those alongside this one.

The provider choice should come from configuration, not from this code. Entity Framework already has a place for that: System.Data.Entity.Database.DefaultConnectionFactory, which is SqlClient unless the config names another. I'll build the string with a plain DbConnectionStringBuilder and set the keys by name: "MultipleActiveResultSets" and "Connect Timeout". Then I hand the string to the factory. There's a catch. EF only reads the configured DbConfiguration when it first meets a context type, and at this point no WCCDbContext has been created yet. So I call DbConfiguration.LoadConfiguration(typeof(WCCDbContext)) before touching the factory; otherwise the default SqlClient factory would be used regardless of config. I considered going through DbProviderFactories with a provider name instead, but the job message carries only a connection string, so the EF configuration is the one source that already knows the provider.

With that in place, GetDbContext can simply call GetDbConnection instead of repeating the builder code. The connection check should also go through GetDbConnection, so the string it tests is the one imports actually use. As a side effect, the check now carries the 60-second timeout as well. One thing still needs a look: whether the SQLite provider accepts or ignores the SQL Server–specific keys MultipleActiveResultSets and Connect Timeout. If it rejects unknown keywords, the import will fail at connection-string parse time.

The category-path code calls repository members that probably no longer match WCDatabase. It should check for WCCPermissionType.CategoryManage and compare against RetCode.True. The duplicate-name case becomes RetCode.ErrorCategoryDuplicateName. CreateOrGetCategoryByPath takes its result as an out parameter rather than ref. FavoriteCategoryV11Repository.Create needs the typed discard `out Guid _` to resolve the overload. The WCDatabase.Extensions using goes away. The behaviour around these calls stays the same:
- A duplicate name still returns false while handing back the existing category, and the caller skips the card.
- SaveChanges still runs only on success.

PPWcxf2Wcc maps importer results to exit codes by name, and it expects an Error and an UpdateSummary_Fail member. Rather than add new numeric codes, I'll alias them: Error to Failed, and UpdateSummary_Fail to Failed_ProcessCancelled. That way the existing numeric exit codes don't change.

For tests, the point is to run PPWcxf2Wcc.exe under mono against a freshly created SQLite file whose schema comes from the entity model, using a connection string without any SQL Server keys. The tests should check the following:
- The exit code is success.
- A WCXF file with a card under Clients\Taipei and one at its root lands in the account's own root category, with the subfolder created and the image kept.
- The summary reaches the running job service.

A failing case should confirm that the aliased exit codes come out as the executable expects.